The check test classes for HTTP, disk and file-system each repeat the same setup and teardown. Each one clears the check's registry key, redirects console output to capture what the host prints, creates the plugin, restores the console afterwards, and defines its own helpers to write and read settings. The HTTP tests also never stop the plugin's timer when a test ends. I want one shared, consistent per-test setup, so every check's tests start clean and tidy up the same way, and new check tests don't copy it again.

Right now CheckHttpTests implements IDisposable itself. Its constructor deletes SOFTWARE\HealthMonitor\Check\CheckHttp, points Console at a StringWriter and builds an HMPlugin("HMPluginTests", False). Its Dispose stops its TcpListeners and reopens standard output, but unlike CheckDiskTests and CheckFileSystemTests it never calls Plugin.TimerStop. Setting and Stored are private copies built on a hard-coded KeyPath, and the file also carries its own CollectionBehavior(DisableTestParallelization:=True) attribute. I'll move all of this into an abstract CheckTest base that takes the check name. It builds the key path from that name and exposes HostOutput, Plugin, Setting and Stored as protected members. The assembly attribute goes there once. Dispose becomes Overridable so each check can add its own cleanup.

CheckHttpTests then calls MyBase.New("CheckHttp"). It keeps resetting Module1.LastResult and setting Proxy to None, and overrides Dispose to stop its listeners before calling MyBase.Dispose. That means the HTTP tests now also stop the timer. CheckFileSystemTests has to call the base first so its watchers stop before the temp folder is deleted.

One thing to check is that Plugin becomes a field initializer in the base. It may then be created before the key is cleared and before output is redirected. I need to confirm that HMPlugin's constructor reads no settings and prints nothing.

The existing tests should still pass unchanged. It is also worth pinning down that a setting written by one test is not seen by the next one.